The processor code has a number of unclear or misspelled local names and parameters. In the share-notification path, the first detected notification is held in a variable called notification1, which reads like one of several numbered values rather than "the first one in the list". Elsewhere there are typos and vague names such as cliendId, _FUNCTI, notFilter, job, and UpdateCacheFreqInteval. I want these renamed to clear, correctly spelled names across the processor classes. This makes the code easier to read and search. Behaviour, log output apart from corrected method-name strings, and message content must not change.

In the share-notification handling, the code checks that notificationSummary.detectedNotificationList has at least one entry. It then takes FirstOrDefault() into a local named notification1. That value supplies subscriptions for the subscriber list and shareName for GetShareNotificationMsg. It also supplies shareName, shareId, browseUrl and edgeActivityType for the ShareNotificationData. It is then passed on to ProcessMobileNotificationSummary, whose parameter has the same name and reads shareName, shareId and edgeActivityType again. The name "notification1" suggests a notification2 somewhere, which there isn't. The value is specifically the first entry, and it is used as the representative for the whole batch, since the message header and share data come from it and not from each entry.

I'm renaming it to firstNotification, both as the local and as the parameter of ProcessMobileNotificationSummary. Renaming the parameter too keeps the two places that build a ShareNotificationData consistent, so someone reading the mobile path sees at once that it is the same "first entry" value. I considered pulling the repeated ShareNotificationData construction into a helper, since both sites fill nearly the same fields. That would change structure, not just names. The two also differ: the mobile one sets itemGuid and omits browseUrl. So I'm keeping this strictly to renames.

Because this is a private method and the parameter is passed by position, renaming it doesn't affect callers. Nothing else should depend on the name. The "cannot be null here" comment still holds, because FirstOrDefault on a non-empty list returns the first element. The rename doesn't touch that logic.

The same cleanup is being done in the other processor classes. cliendId becomes clientId. _FUNCTI becomes methodName, still holding the same string. notFilter becomes filter. job becomes logFileResponse. The GetCommservEventsResp local, which shadows its type name, becomes commservEventsResp. commservIdToEntityMap becomes commcellEntity, since it holds an entity and not a map. CHECK_MODIFIED_CONNECTION_STING_TIME_INTERVAL becomes ..._STRING_..., and UpdateCacheFreqInteval becomes UpdateCacheFreqInterval. For that last one, the string literals passed to logger.DebugLvl and LogException change as well, so log lines now carry the correct spelling. That is the only visible output difference. Anyone grepping logs for the old misspelling would need to know. The other method-name string, "DoesSubscriptionMatchPushMessageForServiceCommCell", stays exactly as it is.

The constant and UpdateCacheFreqInterval are private in their classes, so their references are local. I still need to search the project for any other use of the old identifiers before building. Reflection or string-based lookups are unlikely but worth a quick search.

For testing, the goal is to show that nothing moved. A share-notification test with a summary of several detected notifications should check that shareName, shareId, browseUrl and activityType all come from the first entry. It should also check that the count passed to GetShareNotificationMsg equals the list count. The mobile payload should still carry itemGuid and the first entry's fields. Beyond that, a clean build plus the existing tests should be enough, since none of these renames changes control flow or values.